Each browsing result reports failure through its own error enum. Some use EnumClass.BrowsingHelpersEnum.ResultCode, and others use per-result enums such as LocalFolderContentErrorCodeEnum. So every explorer item has to know which "no error" value applies to its result. Callers want one shared error code to check against, the same for all browsing results.

In the playlist item, GetPlaylistContent fills result, and the coroutine stops with a logged error when result is null or result.ErrorCode is not EnumClass.BrowsingHelpersEnum.ResultCode.NoError. The sibling items compare against different enums: HomeContentResult, LocalDrivesContentResult, NetworkFolderContentResult and LocalFolderContentResult each have their own NoError member. The result types are moving to a single API.ErrorCode, so every check has to compare against API.ErrorCode.None. Otherwise these comparisons stop compiling or compare values from different enums.

I could keep the old enums and add a translation layer, but that keeps the spread-out meaning of "success". Comparing directly to the unified None value is simpler. The null check and the early yield break stay exactly as they are, so a failure still logs and skips onCompleted. Whether other members of the old enums carried meaning callers rely on still needs a look in the files not covered here. A test should confirm that a result with ErrorCode None proceeds and that any other code takes the error path.